The one-line Equals and GetHashCode overrides on InstallJob are hard to read and to step through in a debugger. They should be reformatted into the file's usual multi-line style, and the equality behaviour the install queue depends on must stay exactly as it is.

Right now InstallJob overrides Equals and GetHashCode as one-line members. Equals casts the argument to InstallJob and compares UpdateInfo.PackageId through the null-conditional operator. GetHashCode returns the hash of UpdateInfo.PackageId. The comment above them says jobs for the same package are equal so the queue can see that a package is already queued, which means these semantics must stay put. The one-liners are dense, and a breakpoint can't land on just the body. I'm expanding each into a block body with braces, plus a blank line between the two, to match normal member layout. I'm not switching to expression-bodied members or rewriting the comparison.

The logic stays the same. A non-InstallJob argument still gives null on the left of the comparison, and probably compares false unless PackageId itself is null. GetHashCode still throws if PackageId is null. Those are existing behaviours and I'm leaving them alone. A test that checks that two jobs with the same PackageId compare equal and hash equally, and that a different type is not equal, should still pass with no edits. Other files changing alongside this need a separate look.